The settings singleton never points at the SettingsManager placed in the scene. Code that reads settings through Instance gets a separate object whose values are all zero instead of the defaults, such as the 0.7 alien spawn rate. Instance should return the scene's manager, so that gameplay uses the configured settings.

Right now the static `instance` field is never set from the scene object. The `Instance` getter finds it null and builds a fresh SettingsManager with `new`. Unity does not attach that object to a GameObject and never runs its Awake, so every setting stays at 0. Meanwhile the real component in the scene sets defaults like `SpawnRateAliens = 0.7f` that nobody reads through the singleton. The fix is to set `instance = this` at the top of Awake, before the defaults are assigned. Awake runs before any Start, so consumers reading settings from Start get the scene object. This matches how ScoreManager and SpaceGameManager now register themselves in Awake. I'm leaving the `new` fallback in the getter. A caller that reaches Instance before this Awake runs, for example from another script's Awake, still gets an unattached placeholder. That order needs checking.

I also want to drop the comments that describe the old broken behaviour. The remark that the spawner overwrites the blue speeds from settings before each spawn probably no longer holds. HumanSpawner needs a look to confirm it.

A test should load the scene and assert two things: `SettingsManager.Instance` is the scene component, and its `SpawnRateAliens` is 0.7 rather than 0.